Word-list updates from remote settings have no effect today. Even with dictionary updates turned on and a newer version of a list published on the server, the game never treats any dictionary as outdated, so it never downloads or installs the new list. Players keep the bundled lists. The game should read each list's published version from the remote settings and fetch the newer archive. It should install the archive only when it matches its published checksum, and then use the downloaded words. This lets us fix or extend a word list without shipping a new build.

The remote constants manager exposes DictionariesUpdatingFeatureEnabled and DictionaryVersionArray. Its own comment says the version array stays empty, so no dictionary counts as outdated. The updater has nothing to compare the local version against and never starts a download. What is missing is reading the per-dictionary version keys from the remote JSON. The Fields constants already name them, from RC_FIELD_DICTIONARY_VERSION_EN_COLLINS through the Portuguese one. I'll add a static map from DictionariesUpdater.Dicts to those field names. After parsing, I walk the map and set DictionaryVersionArray only for keys whose node is present. An absent key leaves that dictionary out of the array, so it still counts as current instead of being forced to version 0. Another route would be a generic loop over name patterns, but an explicit table reads more clearly.

The end-to-end test has to run the real download path. That means the asset host must map to the test server. StartServer's UNITY_URL_MAP gains a second entry next to the catalog one. The archive is a zip, and I expect the zip reader to need the IBM437 code page for entry names. The Mono runtime in the player has that code page, but plain .NET does not until CodePagesEncodingProvider is registered, so I register it in the test scene setup.

For the test, I build version 2 of the TWL list by writing the Italian list's Common_Dict, Common_Addr and Common_StartingNodeAddr under the EN_TWL_ names. That gives contents that are plainly different from the bundled TWL. The server advertises dictionary.version.en.twl as 2 and serves the zip and an md5 file.

The test should pin down two things. First, with a wrong checksum nothing is installed: DictionaryVersionTWL is absent from SaveManager, and GetDictData for TWL common dict still returns the bundled resource bytes. Second, with the correct lowercase hex MD5, the next start stores version 2, and GetDictData returns the Italian bytes. That proves the game reads the downloaded files rather than just recording a version. Because the same persistent folder is reused across the two starts, the test also checks that a rejected download does not block the install on the next start.